The PlayerManage method that places the hero's rigidbody is misspelled as SetRigibodyPosition. The typo makes the method hard to find and leaves a wrong spelling in the public API. The method should be spelled correctly everywhere it is defined and called, with no change in behaviour.

PlayerManage exposes SetRigibodyPosition(float x, float y), which sets myBody.position to a new Vector2. The name drops the "d" from "rigidbody", so anyone typing the expected spelling gets a compile error, and search turns up nothing. A straight rename is the fix. I could keep the old name as a forwarding alias, but this is internal game code, so I'd rather update every caller in one go than keep a duplicate around.

Every call site has to change in the same step, or the build breaks. That covers the two border touch handlers, RiseBorder and ReincarnationBorder, the GameTests cases that lift or drop the hero, and the Land and Fall helpers in Levels. The body just moves with the name. No new test is needed. The existing tests that position the hero, plus a clean compile, show that nothing still calls the old name.